The checkout screen setup in the digital ordering flow uses local variable names that misdescribe what they hold. The variables for the subtotal, tax, tip and total rows are named as icons, but they are whole layout rows. The time interval spinner is called a container. The list of delivery time values is called an input. One typeface variable uses snake_case. This makes the code hard to read and easy to misuse. Rename these locals so each name says what it holds, with no change in behaviour.

The checkout setup looks up four rows with FindViewById using Resource.Id.LayoutSubtotal, LayoutTax, LayoutTip and LayoutTotal. It hides all four and then shows each one inside the switch over DOOrder.CheckoutFieldType when that field is present. The locals holding these rows are called fieldSubtotalIcon, fieldTaxIcon, fieldTipIcon and fieldTotalIcon. The resource IDs make clear they are layouts, not icons. A reader scanning the Tip case sees "fieldTipIcon.Visibility = Visible" next to code that fills in labels and plus/minus buttons. It looks as if only a glyph is being toggled, when the whole row appears. I'll rename them layoutSubtotal, layoutTax, layoutTip and layoutTotal to match the IDs.

The time section has the same problem. timeSpinnerContainer is fetched as a Spinner from CheckoutTimeIntervalSpinner and is given intervalAdapter and an ItemSelected handler. It is the interval spinner itself, not a container. The name is also confusing because the handler looks up a real container, CheckoutTimeVendorSpinnerContainer, into a local called spinnerContainer. I'll call it timeIntervalSpinner so the two read as different things.

In the delivery branch, timeInput holds the string values from order.GetTimeControlValues and is passed to the ArrayAdapter. The class also has a field _timeInput, which is a view whose visibility changes two lines later. Having timeInput and _timeInput side by side, one a list and one a widget, invites mistakes. I'll rename the local timeValues. Last, icons_to_font_face is the only snake_case local here. I'll rename it iconFontFace to fit C# style; it still loads "icon_fonts.ttf" through FontsLoader.

I'm leaving everything else alone. The resource IDs, the order of the visibility calls, the I18N strings and the adapter setup stay exactly as they are. Renaming the resource IDs or the _timeInput field would reach into layouts or other members. That is a bigger change than this cleanup needs. Turning the four rows into a lookup table would also change structure, which is not the aim here.

All the renamed names are method locals, so nothing outside this method can refer to them. I still need to catch every use inside the method. The row variables appear in the hide block and in each switch case. timeIntervalSpinner appears in the delivery branch, where it is set to Gone, and in the pickup branch, where it is shown, given its adapter and wired to ItemSelected. The lambda does not refer to it by name, so no closure needs updating. A missed reference would fail to compile rather than fail quietly, which makes the rename low risk. I also need to check that none of the new names shadow an existing field or local in this scope. Nothing in the method body appears to use them already.

There is no behaviour to test beyond what already exists. A build proves the rename is complete. A quick manual check of the checkout screen is worth doing: the rows should show or hide by configured field type in both delivery and pickup modes. In pickup mode, choosing ASAP or later on the interval spinner should still toggle the custom time controls. If UI tests exist for checkout, they should pass unchanged.